The main loop should call Core.mainUpdate about every 0.075 seconds and pass it the real time since the previous update. Today it passes only the duration of the last loop iteration, which is tiny. Anything time-based in the update therefore runs far too slowly.

Right now the loop calls sw.Restart and sw.Start at the top of every iteration and sw.Stop at the bottom. So sw.Elapsed only covers that single pass. deltaTime is that one pass in seconds. frameCounter adds these passes up until it exceeds 0.075, and then mainUpdate gets the last pass's deltaTime rather than the accumulated time. The gaps between Stop and the next Restart are never counted either, so the update interval itself drifts.

I want the stopwatch to run continuously and be restarted only when an update fires. Then sw.Elapsed is the time since the last update, and frameCounter can simply equal deltaTime instead of adding up per-pass slices. sw.Start stays at the top, where it does nothing once the watch is running. One caveat is that deltaTime is read after the update check, so the value mainUpdate receives lags by one pass. Another is that, with no Stop, time spent while Core.runLoop is false probably ends up in the first delta after resuming, so that case needs a look. A test should check that updates arrive at intervals over 0.075 seconds and that each delta roughly matches the real gap between updates.